In the TSL signature-loading code, the variable that holds the found xmldsig Signature elements is named as if it held certificates. That misleads anyone reading or maintaining the verification logic. Rename it so the name says what it holds, with behaviour left unchanged.

Right now the code builds a SignedXml over the document element and looks up elements named "Signature" in the xmldsig namespace. If none are found it throws a CryptographicException with the message "Brak elementu Signature". Otherwise it loads the first match into the SignedXml and keeps it as signatureElement. The local holding the results is called certificatesNodes, but it never holds certificate nodes. Anyone reading the verification path could think certificates are being pulled out at this point. In signature-checking code that confusion costs review time.

I'll rename the local to signatureNodes everywhere it appears in that try block: the Count check, the LoadXml call and the cast to XmlElement. It is a local, so nothing outside the method depends on the name. The lookup, the zero-count exception and the choice of the first node all stay exactly as they are. No test needs to change. Existing tests for a missing Signature element and for a valid load should pass as before.